In the server's report filter panels, some filter fields cannot be set. In the poker table history report, Attributes and Tags are lists of texts. The TM adjustments report filters by initiator: a kind of initiator plus a login mask. Today both kinds of field probably get only the plain value editor, so what a user types never becomes a usable filter. Users should be able to type "Fast, Deep" and get the tables with those attributes, empty the field to drop the condition, and tick an initiator kind and type a login to narrow the adjustments.

The editor factory chooses a field's editor from its property type. A bool gets a check box, an IChoiceValue gets items to tick, a range gets its two ends, and an ITextValue gets a text box. A nullable type gets a plain value that can be emptied to none. Anything else gets a plain value editor. A string[] such as Attributes or Tags matches none of the specific branches. Neither does InitiatorFilters, which today implements neither interface. Both probably end up with the plain editor, which has no way to turn the typed text into an array or into initiator conditions.

For lists of texts I want a small editor that shows the array joined by commas. When read back, it splits on commas, trims each part and drops the empty ones. If nothing is left, the value is null, so a field emptied to whitespace removes the condition instead of filtering on an empty string. The factory should send string[] to this editor, and that check has to come before the nullable and fallback branches.

InitiatorFilters is both a choice (which kinds) and a text (the login mask), so I make it implement IChoiceValue and ITextValue. A combined editor then wraps the existing choice and text editors. In the factory, the check for both interfaces must come before the IChoiceValue-only check, or the choice branch would take it first. The kinds offered come from an InitiatorTypes attribute on the field when there is one, and all kinds otherwise. That needs a constructor taking the field's AttributeCollection, which the editor calls through Activator when the field is still null. I prefer this to a report-specific Create override because any report's initiator field gets the same behaviour. I also update the factory's summary to describe the two new cases.

Several edge cases matter. A field left null must stay null unless the user actually chooses something; otherwise opening the panel would add an empty condition. The text is applied before the ticked items are read, so the conditions built are for the ticked kinds, each with the mask. A login typed with no kind ticked should apply to every kind offered rather than be lost. Reading the Text property returns the first condition's login, which is fine because every condition carries the same mask.

The tests pin down the whole path from the panel into the report filter. Both reports need their period fields cleared first, which a small helper does, so that the date range does not exclude rows. For poker table history, typing "Fast, Deep " must give exactly the array Fast and Deep, and a single table named "Omaha 5/10 #1". Setting Attributes to a space must make Attributes null. With Tags set to "Featured", the single row must be "Hold'em 1/2 #1".

For TM adjustments, I first apply the filter with no initiator and check that an admin-initiated row exists. The Initiator field must then offer only "Admin". That is probably because the adjustments filter restricts the kinds with InitiatorTypes, which I should confirm. After ticking Admin and typing "siteadmin", the filter must read "Admin: siteadmin" and return the single adjustment with the comment "correction". These tests rely on ClubGamesSession and on PokerSession.LoginWithSatellites providing that data, and I still need to check that their fixtures hold these rows.